Deleting a composite 832 product does not behave reliably. Failures when deleting the product's associations or costs are ignored, so the product row can still be deleted and the transaction committed. In some paths the transaction is neither committed nor rolled back. Loaded objects also never get their SeqNum, and a new, empty object does a needless database lookup instead of starting blank. The delete should be all-or-nothing, with every child failure reported, and objects should carry their sequence number.

The constructor's else branch calls Get(0) when no key is supplied, which probably queries for a row that does not exist just to end up with empty state. I want that branch to build a fresh EC_832Product and empty lists for costs, associations and colors instead, so a blank object needs no database trip. In Init, ordinal 0 is skipped with a comment, so SeqNum is never set on a loaded object. Any later update or delete keyed on SeqNum would then work against the wrong value. Reading it with rs.GetInt32(0) fixes that.

The delete path is the main problem. The loops over _ec832ProdAssocs and _ec832ProdCosts call Delete() and throw the result away. The comment there even says only the color and product results reach orl. So the later checks cannot see a failed association or cost delete, and the product delete and commit go ahead anyway. Commit and RollBack also sit inside the innermost block, after the product delete. If an earlier guard stops execution before that block (probably an orl.IsError check), the transaction is left open. I'll pass every child delete result to orl.AddResults, and move the commit/rollback decision out of the nested blocks to just before the catch. That way every path that gets there without an exception ends the transaction one way or the other, based on the combined results. The catch handler stays as it is.

Tests should check three things. A failing association or cost delete must leave the product row in place and roll back. A successful delete must commit once. A loaded object must report the database SeqNum. Callers that relied on Get(0) side effects in the no-key constructor still need a look.